ProfileImportWindow keeps the loaded profile in a field called `_p`. The name says nothing at the places that use it, such as the trust-key handling and the call to `ApplyProfile`. The field should get a descriptive name so the import code reads plainly. This is part of a small readability pass over cryptic short names in the app's windows. Behaviour must not change at all.

In ProfileImportWindow the constructor stores the LoadedProfile in `_p`, next to `_source` and `_restore`, which already have readable names. The apply handler reads `_p.Signature` to decide whether to trust the signing key. It takes the label from `_p.Payload.Meta.Issuer`, falling back to "Aussteller " plus the key id. It then passes `_p` to `Services.ApplyProfile`. A one-letter name in that block makes the trust logic harder to follow than it needs to be. I am renaming the field to `_profile`, which matches the constructor parameter and the type.

The constructor parameter keeps its name `profile`, so the assignment becomes `_profile = profile`. The field is private and readonly, so every use should be inside this class. I still need to check that no other partial part of the class uses `_p`, for example in parts of the constructor I have not touched. The trust-key condition, the duplicate check by PublicKey, and the order of adding the key before applying stay exactly as they are. No new test is needed beyond the build passing and the existing import behaviour staying the same. Other windows get the same kind of cleanup alongside this, such as `_n` in ToastWindow.